When the document has a table caption whose paragraph two above the table is not a Paragraph, or is a Paragraph with no runs, caption processing fails. The outer catch then stops the whole method, so later tables and figures never get their captions handled. Such a table should simply keep its caption unchanged while the rest of the document is still processed. The figure caption path has a similar cast risk.

In the table-caption branch, once isCaptionPresent and foundTopStart are both true, I read captionText by casting tableSiblingCaptionParagraph.PreviousSibling to Paragraph with "as" and indexing Runs[0]. The existing comment already admits the weakness. If that sibling is not a Paragraph, the cast gives null and I get a null reference. If it is a Paragraph with no runs, the index throws. Either way the outer catch ends the entire method over one odd table. The fix is to test the sibling with a pattern match and a Runs.Count check, and to continue to the next table when either check fails. That leaves this caption untouched instead of crashing. I'd rather skip the one table than wrap it in its own try/catch, because the failure is predictable and cheap to check. The later code in the fields branch still casts PreviousSibling as Paragraph and reads Runs[0], but once the guard passes that is safe. I also update the comment.

In the figure path, siblingPara uses a hard cast on shape.ParentNode.NextSibling. That throws InvalidCastException when the next node is, for example, a table. The null check that follows never gets a chance to help. Switching to "as" lets that check do its job. Tests should cover a table whose caption's preceding sibling is a non-paragraph, one where it is an empty paragraph, and an image followed by a table. Each should confirm that later captions are still processed.